The rubberband rectangle tool, along with several other drawing and grouping tools, uses opaque local and field names such as `_lpState`, `dm`, `newLine`, a constructor parameter `e` that is a draw area and not an event, `hoz`, `ArrayListN`, `j_` and `cInitial`. Readers have to trace the code to learn what each one holds, and the clash with event arguments named `e` invites mistakes. Rename these so each name says what it holds: a click counter, a clicked point, the cursor position, a draw area, a rubber-object list, a grouping flag. Behaviour must stay exactly the same.

In the rubberband rectangle tool, `_lpState` counts clicks. The doc comment already says so: it is 0 before any click, 1 once the corner is anchored, and 2 when the tool completes. In the mouse-down handler, the first click stores the point in `DrawingScene.lastPoint2D` as the fixed corner, and every click stores it in `startPoint2D`. When the counter reaches 2, the handler calls `SetComplete(true)` and updates the scene. MouseMove draws rubber feedback only while the counter equals 1. It redraws the previous `RubberSegment` at its old endpoints, builds a new segment from `lastPoint2D` to the cursor, draws that, and writes the cursor into `startPoint2D`. The names obscure all of this. `_lpState` reads like an unrelated state machine. `dm` means nothing. `newLine` holds a point, not a line. The constructor's `e` shadows the naming convention the event handlers use for `MouseEventArgs`.

I am doing a pure rename, not a restructure. Some refactors look tempting, such as replacing the integer counter with an enum or folding the duplicated `new RubberSegment(...)` out of both branches of the null check. Both go beyond a rename, so they belong in a separate change. The counter name becomes `_clickCount`, which matches the doc comment's wording. The mouse-down point becomes `point`. The move position becomes `cursor`, because it is the cursor point that is stored as `startPoint2D`. The constructor parameter becomes `area` and is passed to `base(area)`.

The same problem shows up elsewhere, so I apply the same treatment in those places:
- In the line tool, `hoz` is the list handed to `SetRubberObjects`.
- In the arc tool, `ArrayListN` appears twice as the list passed to `ReplaceRubberObjects`.
- Also in the arc tool, `j_` is the window point given to `MoveRubberBand`.
- In the group toggle action, the constructor's `e` is also a draw area, and `cInitial` on `ApplyGrouping` is really whether to group.

The list variables become `rubberObjects`, the arc point becomes `windowPoint`, the constructor parameter becomes `area`, and the flag becomes `grouped`. Each of these is local or private. The exceptions are the parameter names of the public `ApplyGrouping` and of the public `GroupToggleAction` constructor. Callers that use named arguments would break, so I still need to search for any `cInitial:` or `e:` usages.

There are a few edge cases to check:
- Each field reference needs replacing, so nothing is left pointing at the old `_lpState`. The compiler will catch any leftover reference.
- `cursor` must not collide with an existing member in that scope. It is used in MouseMove only, and I need to verify nothing else in the class already uses that name.
- Reflection or serialization that keys on the private field name is unlikely, but a quick search is cheap.

Since nothing should change in behaviour, tests should pin down the existing behaviour:
- The first click anchors `lastPoint2D`.
- The second click leaves `lastPoint2D` alone and completes the tool.
- Moves between clicks leave `lastPoint2D` at the anchor and update `startPoint2D` to the cursor.
- `ApplyGrouping` still removes members before adding the group when its flag is true.